Creature generators set up through the game host for tests always spawn from a plain creature list, even when the level is a nightmare level. In nightmare levels the game picks a generator's creatures from per-level nightmare rules, so a generator built today for such a level may spawn nothing or the wrong creatures. Generators in nightmare levels should spawn the requested creatures the way the game expects.

AddCreatureGenerator builds a GameObject with a GUIDGenerator and a CreatureGenerator and assigns creatureToSpawn directly, then sets the spawn point, count and delay. The CreatureGenerator probably chooses its creatures differently in a nightmare level: it consults the CreatureGeneratorSpawnerRules it holds in a creatureGeneratorNightmare field and takes the nightmareCreatures whose nightmareLevel matches the level loaded. That is worth confirming in StartSpawn. With no rules component attached, a nightmare generator has no list to draw from, so the creatures passed in are ignored.

When the level's name starts with "Nightmare_", I add a CreatureGeneratorSpawnerRules to the same object. It gets a single CreatureNightmareRules entry holding the given creatures and the level, and I set the private creatureGeneratorNightmare field through the existing Set helper. Other levels keep assigning creatureToSpawn. I'd rather not fill both paths, because that would hide which one the game actually reads. Checking the enum name prefix is crude but matches how the levels are named, and I need to make sure creatureNightmareRules starts out as a list before I add to it. I'll update the comment above the method to describe the nightmare branch. A test should load a nightmare level, add a generator, and assert that the given creature appears at the spawn point, with no exceptions in PlayerLoop.